The battle screen has no way for a player to open the battle settings. Today the settings window only appears when code shows it directly. The battle screen should carry a settings control that opens the settings for the current battle, so players can change speed mid-fight and see their choices kept when the battle restarts.

BattleNode currently builds only the two pre-fight cards, the player's above the enemy's, the first at the top and the second at half the node's height. Nothing on it reaches BattleSettingWindow. The existing test constructs that window itself, sets battleNode, and passes it to PopupManager's ShowWindow. So the feature works only when driven from code. I'll create a "SettingButton" object from the "Battle" package after the cards are laid out, cast it to GButton, and hook its onClick to show a new BattleSettingWindow whose battleNode is this node. The button goes in a public field, settingButton, so tests can click it. I'm tying the window to the node at click time rather than caching one window, because OK starts the battle over with a new BattleNode. A cached window would still point at the old node.

The test should press the button, fetch the top window from PopupManager, and move the speed slider to 3. After OK, it should check that BattleSettingNode.Speed is 3 and the window is detached. It should also check that the restarted node is a different instance. Finally it should press the restarted node's button and confirm the speed label reads "3". That proves the new node has its own working button and the setting carried over. The button's position is left at the default. I should still check whether the package asset exists under that exact name, because the cast would fail otherwise.